The storage basin inspection example marks its sections with numbered comments running 1 through 5: the type setup, the type lookups, inspecting a basin, what was found, and the error paths. The sibling examples for reservoirs, miscellaneous assets and spillways number theirs the same way. The numbers add nothing a reader needs. They also have to be renumbered by hand whenever a section is inserted, removed or moved, and they can drift out of step across the examples. I want the section comments kept as plain descriptive headings with no numbers, with the same style in every inspection example.

In StorageBasinInspections there are five section comments, prefixed "1." through "5.". They read "An inspection type, its observation with a severity, a component, a detail and an index", "Look the types up", "Inspect a storage basin", "What was found" and "Error paths: an inspection of a type that does not exist, a value of the wrong type". The numbers are pure ordering. They carry no reference, since nothing else in the example appears to point at "step 3". Their only effect is to turn reordering or inserting a section into a renumbering chore. The other inspection examples use the same scheme, so the fix has to be applied uniformly or the files will read inconsistently. These are ReservoirInspections, MiscellaneousInspections and the spillway example. Further files may need the same edit, and I need to look through them.

I'm only dropping the numeric prefix and keeping every description word for word. Those descriptions already summarise each block well. Rewording them would widen the edit and invite accidental meaning changes. Another approach would be to split each section into its own method, with the method name as the heading. That would restructure example code that is meant to read top to bottom as a single walkthrough, and it is more than this need calls for. I also leave all code untouched. The calls, Print labels, keys such as 999 and the Console output stay exactly as they are, so the program's printed output does not change.

The main risk is a missed comment. One section might keep its number while its neighbours lose theirs, or a number might sit elsewhere, for instance in the spillway example's setup before its first section. A quick search across the example files for comments of the form "// digit." catches any stragglers. No behavioural test is needed. Building and running the examples should produce identical output before and after. That confirms nothing but comments changed.